Saving a sale breaks when its comment contains an apostrophe, and amounts are written as locale-formatted quoted text, so a decimal comma can corrupt or reject the estimate, amount and actual values. Sales with ordinary French text and decimal amounts should save and read back correctly.

The method that builds the sale's INSERT appends the three dates through FendatraLib.Tools.DateSharpToSQL, which is fine. But estimation, montant and reel are each wrapped in quotes and rendered with plain ToString(). Under a French culture that gives a decimal comma inside a quoted string, leaving the database to guess how to convert it. The comment is concatenated raw between quotes, so a single apostrophe such as "d'accord" ends the literal early and the statement fails. ToString() on a null comment would also probably throw.

I want each value written in the database's own format rather than patching the string by hand. The numbers go through FendatraLib.Tools.DecimalToSQL, unquoted, to match how dates already use a Tools helper. The comment goes through SafeText, which I expect to escape embedded quotes, and I need to check how it handles null. The other INSERT and UPDATE builders in this class probably have the same problem and need a look. A test should save a sale with a fractional amount under a comma-decimal culture and a comment containing an apostrophe. It should then read the sale back and check that both are stored exactly.